The Halloween boss and happening tests do not pin down behaviour we rely on. The boss marker in town should follow the boss sectors on the map and nothing else. It should appear when a boss sector arrives and disappear when the sector list empties, even while the Halloween event itself is still running. Today the test only ever changes the event and the sectors together, so a marker tied to the wrong data would still pass. The same gap exists for happenings: after the "inactive" dialog, a fresh happening in warmup should open its warmup page with a countdown to that new happening. We want coverage for both.

In the Halloween test, claiming the bats reward is preceded by one SetModels call. That call sets the user's halloweenEvent counters and the map's bossSectors at once, and the test then asserts that halloween.bossObject is active. Later, a single call sets halloweenEvent to null and empties bossSectors, and the test asserts that neither eventObject nor bossObject is active. Because both pieces of data always move together, the test cannot tell whether the boss marker follows the map or is switched on by the event or the claim. A marker wired to the wrong source would pass.

So I want to split the updates. The event counters arrive on their own, the bats claim goes out, and then the boss sector arrives as its own map update, with a short comment that the boss comes with its sector. That is the point where bossObject must become active. After the boss battle and MapAndBattleTests.BackToTown, I send a map update with an empty bossSectors list and assert that bossObject is inactive, while the event is still set. Only after that does the event go to null, and the existing final assertion still covers both objects being hidden. If the controller that drives bossObject only re-evaluates on user changes, it probably needs to react to map updates as well. That needs a look before I trust the new assertions.

For happenings, the test already checks that clicking the region during an inactive happening shows the "happening.inactive.text" dialog, and then it moves on to a warmup happening with id 1 and toggles the map. What is missing is the case where, after the inactive dialog, a different happening (id 2) comes in with status "warmup" and dtEnd two days out. Clicking the region should then open the "happeningWarmup" page, and its description should count down to that happening. With 172800 seconds remaining, minus the moment the test takes, the text should contain "01d 23h". I wait for it with GameFixture.Until, because the page fills its text asynchronously. Afterwards I call Window.Hide so the rest of the test starts from a clean state, with no window open before the id 1 update and the map toggle.

One edge case is the countdown text near the hour boundary. Using "01d 23h" rather than a minute-level match keeps the assertion stable, unless the test stalls for close to an hour. The other is a stale cached state per happening id. If the region remembers the earlier inactive result, it might show the dialog again instead of the warmup page. This test would catch that.

Alongside this, the defense booster toggles now compare against the town's saved boosters as they currently are, not a snapshot taken at init. There is also a replay test for a boss battle report in the Halloween view. These are separate pieces, and in this file I only restructure the two flows above.